The test covering virtual directories only checks the folder rule when a virtual directory is created. Changing an existing directory's path with SetVirtualDirectoryPath is not covered, so a regression there would go unnoticed. A test should also show that pointing an existing directory at a folder outside the site's folder is refused.

The test AVirtualDirectoryOutsideTheSiteIsRefusedAndTheMetabaseJobsFail checks that a virtual directory whose content folder lies outside the site is refused. It also checks that the metabase jobs fail in this environment: listing, reading a path and reading the log schedule throw UriFormatException, and SetLogSchedule throws NotImplementedException. Nothing in it covers SetVirtualDirectoryPath. That means the rule that the content folder must stay inside the site's folder is only pinned for creation, not for a change of path.

I want SetVirtualDirectoryPath called with VirtualDir("/pub", "../../etc") to throw ArgumentException. I expect the path to be checked before the metabase is touched, so I assert the exception directly rather than wrapping the call in Metabase(...) like the jobs that fail. Whether SetVirtualDirectoryPath really checks first still needs a look. The "../.." path tests escaping upward, which is the obvious way out of the folder. I also reword the comment above the test so it says the rule applies to a directory that is made or changed.